The FSM's ChangeState method names its second parameter "isOverrab", and its summary comment says "ture". Both are misspellings that make the API confusing to read and to call with named arguments. The parameter should read as "isOverlap", and the doc comment should be spelled correctly.

ChangeState in FSMSystem<T> takes a bool, currently spelled isOverrab and defaulting to true. When it is false and a current state exists whose Id equals the requested id, the method returns without doing anything. When it is true, the state exits and re-enters. The behaviour is fine. The name and the Korean summary ("ture라면…") are typos that hide what the flag means. I rename the parameter to isOverlap and fix "ture" to "true". I update both the explanatory comment and the condition so they use the new name, which leaves the logic identical.

Renaming a parameter does not affect positional callers. Any caller that passes it by name, as isOverrab:, stops compiling, so I still need to search the project for named-argument uses and update them. Other files are getting similar naming cleanups alongside this one. No behavioural test is needed beyond confirming that the project builds and that ChangeState with false and the same id is still a no-op.